The stock search form (STOK_Y) breaks on Mono when criteria rows 2 and 3 are left untouched. Their field and criterion combo boxes open with nothing selected, and Mono throws when the search reads their text. Searching should work whether one or all three rows are filled in.

After the form load code fills ComboBox6 with the comparison words from Sozlukde_Bul ("Eşit Değil", "Büyük", "Küçük" and the rest), ComboBox2, ComboBox3, ComboBox5 and ComboBox6 are left with no selection. On Mono, GetItemText throws when a combo has no selected item. So a search that uses only the first row can fail because the second and third rows were never touched. Judging by the comment I plan to add, each of these combos probably starts with a blank item at index 0, but I should confirm that in the fill code before relying on it.

The smallest fix is to set SelectedIndex to 0 on those four combos at the end of the load routine. That way rows 2 and 3 start on their blank items and behave as "unused". I am not guarding every Text read in XBUL_Click or STOK_ARA, because that would touch many places, while this fix is a single line in one place. The tests should cover a single-criterion search through XBUL_Click, three-criterion searches with both RadioButton1 and RadioButton2, and clearing every row back to blank text.